The restaurant scene has only one face, the play HUD. When the game switches to upgrade mode, nothing appears: the player cannot see their money and gold, and there is nowhere to tap to upgrade ingredients or the restaurant's patience, bonus and bonus-time upgrades. The scene builder should also produce an upgrade view. It shows the funds and one upgrade button per ingredient. The world's upgrades should sit on the air conditioner, the fun stuff and the TV set. The play HUD should be hidden meanwhile, and the way back to the map must stay available in both modes.

Right now BuildHud creates a plain "HUD" object under the restaurant. It binds the stage name, stamina, money and the rest straight onto it, then adds the Quit text with its QuitStageMessage sender and the BackToMap button. All of it is play-only, and nothing in the scene answers the messages that probably already exist for switching to upgrade mode and for naming what can be upgraded. I'm adding a small HUD component that listens for those two messages.

To give it something to toggle, I split the HUD in two. The root becomes the component, with a "PlayHud" child that holds all the existing bindings, and an "UpgradeView" child that starts inactive and holds the funds text and the ingredient buttons. The BackToMap button has to move off the play HUD onto the root. Otherwise hiding the play HUD in upgrade mode would strand the player. The Quit sender stays where it is. The funds format follows the shop's money-then-gold order.

For the world upgrades I considered putting all the buttons in the upgrade view. But the brief wants them on the restaurant itself, so I parent them to Background/AC, Background/FunStuff and Background/TVSet. That makes BuildHud depend on the background already being built. If restaurant.Find returns null, the buttons end up at the root instead, so the build order in GameScene still needs a look. The buttons are made by one helper, because every one of them needs the same wiring: a Button with an empty label, an Icon image child, and the label taken from the button's own Text, which is probably where UIBuilder.Button puts it. It also needs the shared format string and the click hooked to the upgrade. Each button is inactive from the start, so it stays hidden until a world or template names it.

One edge case worries me. I size the ingredient buttons by s_ingredients.Length. The handler, though, walks every valid ingredient of every slot in the order template and indexes the array as it goes. A template with more valid ingredients than that overflows the array. I should check that the templates never exceed it, or size the array to match. A null world or template hides the buttons, which is the behaviour I want. The class summary at the top also has to describe the two faces and where the world's buttons live.

A test should build the scene and check the wiring. The root carries the new component, with playHud and upgradeView assigned. UpgradeView and every upgrade button start inactive. BackToMap sits under the root, not under PlayHud. The three world buttons sit under AC, FunStuff and TVSet. The number of ingredient buttons equals s_ingredients.Length. Sending the upgrade-mode message should then swap which child is active.